Printed reports from the source-document equipment printout show a sixth header line far too often. A report with only three or four header lines still gets a sixth line. That line should be empty, or left over from earlier, so an unexpected line shows up between the header and the title. Line 6 should print only when the report really has more than five header lines, just as line 5 prints only when there are more than four. The layout needs to match the number of header lines the report defines.

The page header routine sets V_Nr_strony to 1 and always prints the first four header lines through Report_Wydruk_Naglowek_32. It then prints lines 5 and 6 depending on V_Dl_ngl_wydr. Line 5 is guarded by V_Dl_ngl_wydr > 4, which fits: it prints only once there are at least five lines. Line 6, though, is guarded by V_Dl_ngl_wydr > 2. That condition is true for any count of three or more. So a report with three or four header lines prints V_Nagl_6 with no line 5 above it. A report with exactly five prints line 6 as well. The comment above the block says "more than 2 adds line 6", so it states the same wrong threshold. It reads like a typo rather than intent, because it breaks the obvious pattern where line N needs a count above N−1.

The fix is to change the line-6 guard to V_Dl_ngl_wydr > 5 and to correct the comment to say "more than 5". I considered nesting the line-6 check inside the line-5 check, since line 6 should never appear without line 5. With the threshold at 5 that ordering already holds, because > 5 implies > 4. Nesting would only reshape the code without changing behaviour, so I keep the two flat ifs as they are.

Edge cases come down to the boundaries. With a count of 4 or less, only the four fixed lines print. With 5, lines 1 to 5 print. With 6 or more, all six print. Counts below 4 still get all four fixed lines, as before; that part is unchanged and outside this fix. Anything that depends on how many lines the header takes up will shift for reports with three to five header lines. That could be page-length accounting done elsewhere, so it probably needs a look to confirm it already assumed the corrected count.

A test should run the header routine with V_Dl_ngl_wydr set to 3, 4, 5 and 6. It should check which Report_Wydruk_Naglowek types get appended to IOWydruk. Naglowek_6_34 should appear only at 6, and Naglowek_5_34 at 5 and 6.